When a digital asset is moved along with its child assets, a child asset that fails to move only sets an internal flag. The error details are thrown away, so callers cannot tell which child failed or why. Also, the revision XML written into the relationship node still carries nested child-asset content it shouldn't. Failures should be reported in the engine's error output, and the copied revision should exclude nested child content.

In MoveDigitalAssetAlongWithChildAsset, each child move returns ErrorXML. In both the loop over child assets and the single-child branch further down, a non-null ErrorXML only sets bool_IfChildAssetMoved and then carries on, so the remaining children are still attempted. The ErrorXML itself is dropped. I'll keep that keep-going behaviour and the flag as they are. In both places, whenever ErrorXML is non-null, I'll also call obj_ALEngineError.AppendError with a new code, DAMENGINE_DIGITALASSET_MOVINGCHILDDIGITALASSETSFAILED, and pass ErrorXML through as the detail. I'm not aborting on the first failure, because the existing comment says the remaining children should still be attempted. That code name probably needs an entry wherever error codes get resolved to messages, which I still need to check.

Separately, relshipNameNode.InnerXml gets the whole currentChildAssetRevisionNode, including any CONTENTREVISION/CONTENTREVISION_CHILDASSET subtree, so nested child data leaks into the output. Right after that assignment I'll select that node and remove it from its parent, with a null check for revisions that have no children. A test should move a parent whose child move fails and assert that the error appears in obj_ALEngineError once per failure. It should also assert that the relationship node no longer contains CONTENTREVISION_CHILDASSET.